The same friendly-name workaround for deserialized certificates is copied into four places: the IPC client, the digital signature monitor, the Windows SSL cert monitor and its template. It sets the name only when it differs, because Mono throws off Windows. Keep one copy so the places cannot drift apart.

Today the IPC client handler reads each certificate as an Int32 length followed by raw bytes and builds an X509Certificate2 from them. It then reads the friendly name and assigns it only if it differs from the certificate's current FriendlyName. The comment says Mono refuses the setter off Windows, where a certificate has no friendly name. The same guard and comment appear in the Windows SSL cert monitor's deserialization, the template's exclusion list, and the digital signature monitor. If someone fixes the workaround in one place, the other three will silently diverge.

I'll add a static SetFriendlyName(cert, name) to the existing WindowsSslCertificateHelper class, which already holds certificate utilities, and call it from all four sites. The read order stays the same: the name is still read right after the raw bytes. In this file the helper lives in another namespace, so I use the fully qualified name. A test should check that an equal name never calls the setter and that a different name is applied.